With the dark theme loaded over the Simple theme, two things render wrong. Vertical scroll bars show the Simple theme's template instead of the dark one, because Simple's `:vertical` style outranks our plain ScrollBar style. Toolbar separators stay 1 pixel tall instead of spanning the toolbar's height. The scroll bar and separator templates also should be built with the same template-loading context as our other compiled templates, not as bare build functions. The dark theme should fully own scroll bar and separator appearance in both orientations and in toolbars.

Today `PopulateScrollBarStyles` adds a base ScrollBar style that sets the cursor and a template built from `VerticalScrollBarTemplate.Build`. A later horizontal style overrides height and template. The `:vertical` style only sets `Layoutable.WidthProperty` from the `ScrollBarThickness` resource. Every `ControlTemplate` in this file gets its `Content` as a raw `Func<IServiceProvider, object>` pointing at a static `Build` method. `PopulateSeparatorStyles` does the same for the Menu and Toolbar separator templates. The Toolbar rule sets only a width of 9 and the template.

The vertical bug comes from precedence. The Simple theme sets its own template in a `:vertical` style. That selector is more specific than our bare `OfType<ScrollBar>()`, so it wins, and the dark vertical template never applies. The horizontal case already works because we have a dedicated horizontal style. The fix is to set the template explicitly in our `:vertical` style too, so a matching selector of our own competes with Simple's. I keep the base ScrollBar style's template as well, so a scroll bar that matches neither pseudo-class still gets the dark vertical look. I'll leave a short comment saying why the setter is duplicated, or someone will remove it as redundant.

For separators, the Simple theme gives a separator a height of 1. Our Toolbar rule never touches height, so that 1 survives and the separator shows as a short stub. Setting `Layoutable.HeightProperty` to `double.NaN` clears it back to auto, so the separator spans the toolbar's height. An explicit `NaN` setter is better than a large fixed height because it follows whatever height the toolbar has. The Menu rule already sets height 3, so it needs no change. A separator inside both a Menu and a Toolbar still resolves in favour of the later toolbar rule, which now includes this height.

On template loading, the other compiled templates are moving to wrap their content in `XamlIlRuntimeHelpers.DeferredTransformationFactoryV1` with a service provider. The same work is calling `.ProvideValue()` on `TemplateBinding`s. For consistency, these style templates should go through the same deferred factory, so each template instance is built with the parent context and not with a null or unrelated provider. That probably matters for name scopes and resource lookup inside the templates. I create the context once per populate method with `CreateContext(isp)` and pass it to each factory call. I still need to confirm that `CreateContext` exists on this partial class with the signature I expect and returns what the factory's second argument accepts. Both methods need the `Avalonia.Markup.Xaml.XamlIl.Runtime` using. `ScrollBarBorderTemplate.Build` and `ScrollBarBackgroundTemplate.Build` get the same wrapping as the scroll bar and separator templates.

I shouldn't touch the setters that use `DynamicResourceExtension`. As the existing comment says, swapping resource dictionaries must restyle existing scroll bars without rebuilding these styles. Wrapping only the template content doesn't affect that.

A test should load the dark theme over the Simple theme, then create a vertical ScrollBar and check that its applied template is the dark vertical one, not Simple's. A horizontal ScrollBar should keep the horizontal template and the resource-driven height. A Separator inside a Toolbar should have an unset (`NaN`) `Height` and a `Width` of 9. A Separator under a Menu should still have a height of 3. It would also help to instantiate each template and check that its named parts resolve through the name scope, such as the Thumb named "thumb" that the pointer-over style selects.